The settings panel code is hard to follow because its local variables have meaningless names. The button-layout routine uses names like array, num, component and component2. The FAQ selection handler and the notice parser reuse array, array2 and list. Readers have to trace every line to learn what each one holds, such as the six button slots, the next free slot, a label, or the '&'-split parts of a notice entry. Please give these locals descriptive names without changing behaviour, so that later work on the settings layout and notice parsing is less error-prone.

The button-position routine in UISetting builds a six-element Vector3 array of fixed positions: three at y 121 and three at y 55. It then advances a counter through it as each button is placed. AnnoumentButton and TeamButton always take the first two. SwitchUserButton, BbsButton and LogoutButton each take the next one only when the platform supports them. BugButton takes one unconditionally. The array is called array, the counter num, and the reused label reference component. The else branch has its own component2 that is set three times to relabel the BBS, bug and logout buttons. None of those names say what the value is.

The FAQ click handler and ParseNotices share the same problem. The handler takes the UISetting_FAQCtrl as component. It splits GameSettingData.AnnouncementSave on '|' into array, replaces that with the template's HelpTitle split when a template exists, and passes the result on. ParseNotices takes that as array, splits each entry on '&' into array2, and fills list. The existing comments describe title, info, optional index, type and texture id, but the names give no hint of that.

I'm renaming only. The six positions become slots and the counter becomes slotIndex, which reads naturally with the existing comment about taking the next free slot. Both label variables become label. The else branch declares its own label, and that is fine because it sits in a sibling block, so there is no shadowing conflict. The FAQ controller becomes faqCtrl, the '|'-split strings become entries, the '&'-split pieces become parts, and the result list becomes notices. I considered also tightening things like the redundant null initialisation before the first assignment, or pulling the label-setting into a helper. I'm leaving both alone so the behaviour is obviously identical. A pure rename is easy to review, and mixing in restructuring would hide any accidental change.

ParseNotices is public static, and its parameter name changes from array to entries. A caller using a named argument would break, so I should grep for call sites that pass the parameter by name. Positional callers are unaffected. The loop variable j stays as it is, since it is a plain index.

Some behaviours stay untouched and I'm not addressing them here. AnnouncementSave is split before the template fallback is checked, so a null value still throws. A non-numeric index, type or texture id still throws FormatException. Entries with fewer than two parts are still skipped. The ordering is still by index, reversed, so the highest index comes first. The slot counter can in principle reach six, which exactly fits the array when every optional button is present.

The same naming cleanup is going into other UI classes as part of this effort, such as the battle level panel, pause panel, skill detail and mystery shop item, so this file just follows suit. For testing, ParseNotices is the natural target because it is static and pure apart from localization. I'd pin that entries with one part are dropped, that two to five parts fill the right fields, and that the output is sorted by descending index. For the layout, a check that buttons land at the same slot positions for each combination of platform support flags should give the same results before and after.